Changing the board quantity multiplier in the BOM view fires off a distributor quote fetch each time, and those fetches run concurrently. Rapid edits can start several overlapping enrichments of the same line items at once, and whichever finishes first clears the loading indicator even while others are still running. Setting a value below 1 also triggers two fetches. I want quote fetches to stop overlapping and the latest multiplier to win. The loading state should stay accurate until the last requested fetch is done.

Today the multiplier change handler clamps values below 1 back to 1 and then calls FetchLiveQuotesAsync without awaiting it. The clamp assignment re-enters the handler with 1, which already starts a fetch, and then the outer call falls through and starts a second one. Each call sets IsLoadingQuotes, awaits EnrichBomWithQuotesAsync on the shared _allItems list, and clears IsLoadingQuotes in finally. Nothing serialises the calls, so two enrichments can write quotes into the same items in place at the same time. The earliest one to finish turns the spinner off while later ones are still working, and a stale multiplier's results can land last.

I'll serialise fetches with a SemaphoreSlim(1,1). That queues them rather than cancelling them, and it avoids threading a CancellationToken through the API client, whose signature I'd rather not touch. On its own, queuing would still run every stale request in turn. So I'll stamp each call with an incrementing _quoteRequestId taken before waiting. Once a call holds the lock, it returns immediately if a newer id has been issued. The release goes in finally. IsLoadingQuotes is cleared only when the finishing call is still the latest, so superseded calls can't hide the indicator. A request already inside the API call when a newer one arrives still runs to completion. The newer one then runs after it, so the final quotes match the latest multiplier. For the clamp I'll return right after reassigning, letting the re-entrant call do the single fetch. The early return when _allItems is empty happens before the id increment, which is fine.

Tests should cover the following. A burst of multiplier changes ends with quotes computed for the last value. Skipped requests never call the client. IsLoadingQuotes stays true until the latest request finishes. Setting 0 results in exactly one fetch with multiplier 1.